Vapor-intrusion samples are validated against the wrong reference data. A VI_Samples_v4 sys_loc_code is looked up among the ordinary locations rather than the VI locations, so a valid subslab location is rejected and a made-up one can slip through. Separately, when a regular sample and a VI sample share a sys_sample_code, a VI result's analysis date can be compared with the regular sample's date instead of its own, so a VI result analysed before its sample was collected goes unflagged. Both should be validated against the VI tables.

Two faults are involved, and both come from VI rows being treated like ordinary sample rows. In the column dispatch that handles sys_loc_code, ERR06 is called with Me.Location. That branch is probably the one used for VI_Samples_v4, so a VI location code is checked against Location_v4. A subslab code that exists only in VI_Locations_v4 fails the check, and a code that happens to exist in Location_v4 passes even if it is not a VI location. The fix is to pass Me.VI_Locations there. It still needs a look whether the ordinary sample path uses a separate branch that keeps Me.Location, so that regular samples do not start being checked against the VI table.

The second fault is in the handler that compares a result row's date with its parent sample. It caches sampleRow across calls so it can skip the relation lookup. The cache is refreshed when the row is missing, detached or deleted, or when its sys_sample_code differs from the edited row's. Nothing checks which table the cached row belongs to. If TestResultQC_v4 has just been validated for S-3, the cache holds the Sample_v4 row for S-3. A VI_TestResultsQC_v4 row for S-3 then matches on sys_sample_code and reuses that row. It is compared with the regular sample date of 2021-03-05 rather than the VI sample date of 2021-03-10.

I could drop the cache and call relation.GetParentRow every time. That would lose the saving the comment says the cache exists for. The narrower fix is one more invalidation condition: refresh when sampleRow.Table IsNot relation.ParentTable. That states the real invariant, which is that the cached row must be a parent under the relation now in use. It also covers any later pairing of tables that share keys. Keying the cache on table plus code would amount to the same check with more state.

For edge cases, a result with no parent still falls through to the existing branch that clears rather than flags. The check on RowState has to run before the row is read, and the order stays the same: the table comparison sits before the sys_sample_code read. A cached row that has been detached or deleted still refreshes as before.

The test needs fixtures for both paths. I add Location_v4 with L-1 and VI_Locations_v4 with SS-1 as a SUBSLAB. VI_Samples_v4 gains a sys_loc_code column, with VS-1 at SS-1, VS-2 at the unknown SS-9, and a VI S-3 dated 2021-03-10 that shares its code with the regular S-3. I also add a TestResultQC_v4 row for S-3 with sys_loc_code L$1 and expect [49] on it. That pins the existing sys_loc_code checks on result rows and makes sure the cache holds a Sample_v4 parent before the VI results are validated.

The test should assert that VS-1 has no sys_loc_code error and that VS-2 gets [15]. It should also assert that both VI_TestResultsQC_v4 rows carry [9] on analysis_date. The S-3 VI result, dated 2021-03-09, is only flagged if it is compared with its own VI sample. The existing [110] on sample_duration and [65] on the batch rows should stay as they are.